Several constants, such as MAX_ONSCREEN_ALERTS and LAYER_HIDDEN, carry misleading names and are reused for unrelated magic numbers. The 32-pixel icon variant loading depends on MAX_ONSCREEN_ALERTS, so tuning alerts would silently change which icons load. Decouple these uses so each reads plainly.

The icon loader currently compares SizeWidthHeight against MAX_ONSCREEN_ALERTS. It also passes that constant as the size when loading the Icon32 and Border32 pair. The constant's own doc already admits it doubles as the alert icon size limit and as a text-centring allowance, and the loader comment warns that changing it changes which icons get the extra pair. The name has nothing to do with icon dimensions. The real meaning is just "32 pixels", which the asset names Icon32 and Border32 already state.

I am writing the literal 32 here and dropping the comment's warning. I could add a dedicated icon-size constant instead, but the "32" suffix in the asset path is already hardcoded, so a literal keeps them visibly in step. The same cleanup applies to the planet label centring, the ship-placement hint offset, and probably the other overloaded LAYER_* uses. After that, the four constant declarations go away. Before deleting them, every remaining reference needs a search. Behaviour should stay identical, because the values are unchanged and the loader's comparison stays strict.